The service hard-codes "C:\Program Files (x86)\Vendor\WSUtil\micon\…" for its debug-log flag file, for the shutdown.exe it starts, and for the etc and var folders it watches (micon.xml, ErrorAction.xml, lcdmsglist.txt). On a machine where Program Files (x86) is not on C:, or where the product is installed under the ExampleVendor folder that the setting-file libraries now read, the service looks in the wrong place. Settings and LCD messages are then never picked up, and the shutdown fails. The service should resolve these paths from the machine's actual Program Files (x86) location and the ExampleVendor folder.

Right now every micon path in this service is a literal that starts with "C:\Program Files (x86)\Vendor\WSUtil\micon". The debug-log flag is a const string. The Windows shutdown call starts bin\shutdown.exe with the argument "shutdown". Three FileSystemWatchers point at etc\ for micon.xml and ErrorAction.xml and at var\ for lcdmsglist.txt. The libraries that read these files, LcdFreeMessageFile and ValbetiaSettingFileActionList, build their paths from the ProgramFiles(x86) environment variable plus "\ExampleVendor\WSUtil\micon\…". That means the service and the libraries now disagree twice: on the drive and on the vendor folder name. A watcher on the old folder would never fire for the files the libraries actually reload.

I'll build each path the same way the libraries do: Environment.GetEnvironmentVariable("ProgramFiles(x86)") concatenated with the ExampleVendor subpath. Environment.GetFolderPath with SpecialFolder.ProgramFilesX86 would also work. But matching the libraries' exact construction keeps the service and the readers on the same directory by definition, so a difference between the two lookups can't pull them apart. A value built at run time can't be a const, so EnableRalneViaDebugLogPath becomes a static readonly string. Nothing else about how it's used needs to change.

Edge cases. If ProgramFiles(x86) is not set, which is probably only on 32-bit Windows, concatenating with null gives a path that starts with a backslash and resolves against the current drive. The libraries share that behaviour, so it at least stays consistent. It still needs a look whether that platform matters at all. FileSystemWatcher.Path throws if the directory doesn't exist, so on a machine where the installer still uses the old Vendor folder, the existing try block around the watcher setup is what catches it. The installer and any other components that still hard-code the old Vendor path probably need the same change. I'll search the project for "Program Files (x86)" and "\Vendor\" to find them.

A test should pin down three things. First, with ProgramFiles(x86) pointing at a temporary directory, the debug-log flag path, the shutdown.exe FileName, and the three watcher Paths all sit under that directory's ExampleVendor\WSUtil\micon tree, in bin, etc and var respectively. Second, the watcher Paths match the directories of LcdFreeMessageFile.FilePath and ValbetiaSettingFileActionList.FilePath. Third, writing lcdmsglist.txt in that tree raises the watcher event.